Every vehicle registered from the "Vehicles" settings block should get a kind equal to its own row position. Today the kind is found by searching for the row's text, so two identical rows (blank lines included) end up with the same kind. The whole block is also fetched and split again for every row. Wheel setup in the car builder passes placement values that are then overwritten.

The scene setup loops over the rows of `GameEngine.GetSettingBlock("Vehicles")`. For each row it fetches the block again, splits it, turns it into a list and calls `IndexOf(row)` to get `kind`. `IndexOf` returns the first match, so any repeated row reuses the earlier row's kind. The most likely case is a blank line, for example from a trailing newline. That makes the kind passed to `Vehicle(name, kind)` wrong. The repeated fetch and split also makes the loop quadratic. I'll split the block once and loop with an index, so `kind` is simply the row position and the name comes from `rows[kind]`. The `Engine.RegisterResource` path and the inner `n` loop stay as they are.

In the wheel builder, `Make(w, car, ...)` gets an x of ±0.8 and a 0. The next statement sets `localPosition` to the full vector anyway, so those arguments probably have no effect. I'll drop them and keep one source of truth for the wheel position.

A test should load a block with a duplicated row and check that each registered vehicle gets a distinct, position-based kind.